The mail entity code is hard to read and maintain because the internal helpers it relies on have opaque, meaningless names: the Content-Transfer-Encoding value type, its validity flag and encoding property, the quoted-printable encoder and decoder streams, the header writer, the MIME utility class and the read-only error message all look like random tokens. Nobody reviewing a change can tell what a call does without looking it up. These internals, and the call sites that use them, should carry descriptive names. Parsing, encoding and decoding of message parts must behave exactly as before.

The entity class reads its transfer encoding from the "Content-Transfer-Encoding" header. If the value is a Quatezo_UM whose Quatezo_NNF is true, it returns Quatezo_YSC. Otherwise it falls back to TransferEncoding.SevenBit. SetContent throws a MailException carrying Quatezo_SL.Quatezo_OTF when the entity is read-only. For text types it picks quoted-printable and for everything else base64. It quotes an attachment filename through Quatezo_XP.Quatezo_SXF. The encode and decode paths use Quatezo_GQ and Quatezo_FQ for quoted-printable, GetText resolves the charset through Quatezo_XP.GetEncoding, and header output goes through Quatezo_ZM. The logic is fine. The names are what make it hard to follow.

The names tell me nothing, so each one needs its meaning worked out from its body. Quatezo_UM holds a TransferEncoding plus its text, and Quatezo_NNF checks Enum.IsDefined, so I'm calling them ContentTransferEncoding and IsValid, with Quatezo_YSC becoming TransferEncoding. Quatezo_GQ and Quatezo_FQ become QuotedPrintableEncodingStream and QuotedPrintableDecodingStream. Quatezo_ZM becomes HeaderWriter, Quatezo_XP becomes MimeUtils, and the quoting helper becomes Quote. The read-only message becomes MailStrings.CannotChangeReadOnlyMessage. In the header code, the Quatezo_WM text reader becomes PString and the encoded-word writer becomes HeaderWordWriter.WriteEncodedWords. These types are internal, so renaming them does not break any public surface.

I considered leaving the types alone and only adding comments. I rejected that because every call site would still read as noise, and the comments would drift away from the code. Renaming the declarations and all their uses together keeps everything in step.

There are two edge cases. First, the property named TransferEncoding has the same name as the enum TransferEncoding. C# resolves this "Color Color" situation fine, but I need to be sure that the Names[(int) encoding] and Enum.IsDefined(typeof(TransferEncoding), ...) expressions still refer to the enum. The same pattern comes up in the IMAP part class, where the property becomes ContentTransferEncoding of type ContentTransferEncoding. Second, ContentTransferEncoding is marked [Serializable]. Renaming it changes the serialized type name, so any existing serialized data that holds the old type probably needs a look.

The rename has to reach every file that touches these types. The header parser calls Quatezo_UM.Parse and constructs Quatezo_WM, and the header Encode method takes a Quatezo_ZM. In the IMAP message part, Quatezo_MDF, Quatezo_LDF, Quatezo_WDF and Quatezo_RDF become SubType, Section, FromId and CreateMimeStream, and ImapUtils.Quatezo_M3C becomes ParseInt. The tests that build a parsed message and read its subject, from, to, date and message-id properties also use opaque names, so they need renaming as well. Further uses may exist elsewhere, and I'll let the compiler find them.

Since behaviour must not change, the existing tests should pass untouched apart from the identifiers. A test should check the following. A missing or unknown Content-Transfer-Encoding still yields SevenBit. SetContent on text data writes quoted-printable and a charset of "us-ascii" or "utf-8" as before, and on other data it writes base64. A name produces a quoted Content-Disposition filename. SetContent on a read-only entity still throws with the same message. Round-tripping through GetContent and GetText returns the original bytes and text. Reading a foreign message with encoded-word headers still decodes them as the existing test expects.